The aim bar's value-change handler in the play UI is named `OnPointUp`. That suggests it runs on pointer release, but it runs on every drag update of `inputBar`. The misleading name makes aim-versus-fire logic easy to misread and break. It should be named for what it actually handles, with no change in behaviour.

The `inputBar` scrollbar registers `OnPointUp` on its `onValueChanged` event. The comment next to that registration says dragging reports aim values through this event, while the shot itself fires on pointer up. So the name describes the wrong moment. The method's own doc comment also describes value-driven behaviour: while `isInputDown` is set, a pointer below the player's Y sends the aim value, and anywhere else it disarms, recentres the bar and sends an exit. That is a value-changed handler. I'm renaming it `OnInputBarValueChanged`, after the control and event it serves, and not something like `OnAim`, because it also handles the disarm and exit path.

It's a private method, so the only reference to update should be the `AddListener` call. I'll check the project for any string-based or inspector hookups to the old name. The body and the 0.5 initial value stay untouched. No new test is needed, since behaviour doesn't change. Existing aim and exit behaviour should still hold.